The terrain raycast component doesn't yet tell a walker where the ground is beneath it or which way is up there. Walkers need that point and surface normal to stand on terrain, and they need sensible values when there's no ground underneath.

TerrainRaycast already holds what a ground probe needs: the walker's upward direction, GetStartPosition, a radius (spelled raidus) scaled by bodyScale, castDistance, raycastMask and a deepSpaceY fallback height. It also has a public hitInfo list. Nothing yet turns those into a single ground point and up vector, so I'm adding a method that returns both through out parameters. I'm using a sphere cast along -upward rather than a thin ray, so the probe has the walker's width and doesn't slip through small gaps. SphereCastAll makes no promise about the order of its hits, so I pick the one with the smallest distance myself.

When nothing is hit, I keep the transform's x and z, set y to deepSpaceY, and leave upward as the walker's own up. Callers probably need a look to see how they handle that case. Tests should cover three things: that the nearest of several hits wins, that the normal of a sloped surface comes back as upward, and that an empty result gives deepSpaceY with the up vector unchanged.